After the simulator finishes a run successfully, the system diagram's recovery box does not show that run's system recovery, meaning product flow over raw feed flow. On a multi-pass design it can show the wrong figure, such as one pass's 75 %. The diagram should show the overall recovery for the run just completed, matching what the Explorer reports.

On success, the simulator form sets the progress bar to its maximum, returns DialogResult.OK and closes. Nothing in that path leaves an overall recovery for the diagram, which reads its box as soon as the form closes. Probably it then picks up a stale value or a per-pass figure. I want Globals.SystemRecovery set right before DialogResult is assigned. I'll use the same route the Explorer uses for its recovery: feed is stream 0, product is stream 33, both converted with UnitHelper.ToExtFlow and formatted as text (scientific notation when FlowUnit is 13), then run through Utilities.SetRecovery and scaled by 100. Working from those shown strings keeps the two views agreeing, where a raw ratio of flows could differ in rounding.

A zero feed or a NaN result should give 0 and not propagate. The test should build a two-pass project at 75 % per pass, run the simulator, and check that SystemRecovery equals 100 × product ÷ raw feed to within 0.1.